Several small faults in the drama scraping and playback code need fixing. Some title pages list two episodes under the same name, and loading them fails outright instead of showing every episode. Titles containing characters like "&" or quotes come out wrong or break the generated page. One text-extraction fallback cuts off the last character. Simulated taps on the player do nothing. The listing fetch also leaves its HTTP client undisposed. Each bug either loses content or blocks playback, so all of them should be fixed.

When building the episode list, the code adds each scraped name and link straight into currentDrama.dramaEpisodes. That is a keyed collection, so a page that repeats a label, such as two "Episode 5" rows, makes Add throw. The remaining episodes are then lost. I will keep every row and make a repeated label distinct by appending the current episode count in parentheses. The other parser uses the loop index for the same purpose. The suffix is not only for display; it becomes part of the dictionary key. It does not guarantee uniqueness in every case, but it is enough for the plain repeated labels these pages produce.

The title goes into htmlTemplate as raw text. Scraped titles may already contain entities, so encoding them directly would double-encode. I will decode with WebUtility.HtmlDecode and then re-encode with HtmlEncode, which normalises both cases. The image and description paths still need a look.

In GetInnerHTML, the branch where startIndex ends up past endIndex resets startIndex to 0 and takes endIndex characters, which drops the character at endIndex. The length should be endIndex + 1. A test should call this fallback and check that the final character is present.

The delayed tap helper dispatches only an Up event. Without a preceding Down at the same coordinates, the view never sees a complete tap, so I will dispatch Down first.

Finally, the listing method creates an HttpClient per call and never disposes it. I will switch it to a using declaration, matching how the other fetchers are being changed.